After dragging a free piece of lab equipment in SIMPLE mode and releasing it, the piece stays kinematic and ignores forces, so a dropped flask behaves like a frozen object. Center-of-mass anchoring also lands in the wrong place. Released equipment should react to physics again.

On release, the code clears isKinematic only when the grabbed piece is not attached and draggingType is PHYSICS. SIMPLE dragging is what sets isKinematic, so the one mode that needs the reset never gets it, and the object stays frozen. I am dropping the PHYSICS condition and keeping only the IsAttached check, so attached equipment is still left alone. I am not adding a check that the piece was kinematic before the grab. That is probably unnecessary for free pieces. While in this file I am also fixing the attachToCenterOfMass anchor. It converts hit.rigidbody.centerOfMass with the DragControl's own transform, but it should use the hit rigidbody's transform, to match the position it adds.

A test should drag the flask in SIMPLE mode, release it, add an upward VelocityChange impulse, step a few frames and check that its height has risen. A kinematic body would not move.